In the guild creation popup, the comment field strips whitespace from both ends on every keystroke. A user typing "hi all" cannot enter the space between the words. Typed spaces should stay while editing, and the sent comment should still come out trimmed.

The popup's OnValueChangedComment handler calls Trim() on the text and writes it back to detailText. Because it runs on every value change, a trailing space vanishes the moment it is typed. That makes a multi-word comment impossible to type. Trimming only at the start still removes stray leading spaces but leaves a trailing space in place for the next word. The full trim then moves to the point where the GuildCreateRequest is built, so req.Comment becomes detailText.text.Trim(). I prefer this to dropping the live trim altogether, because leading blanks should still never show up in the field.

The test should set " hi " on the detail field and check that the field reads "hi ", so the leading space goes and the trailing one stays. It should then set "hi all ", click execute, confirm the title prompt, and check that the sent Create payload's Comment is "hi all", with no trailing space.